Every database connector (MySQL, Oracle, Redshift, ODBC, SQL Server and others) carries its own copy of the same plumbing. Each has a GO-batched run with no time or row limit, a run-to-file variant, a reset, a connection-string property that raises change notification, a debug flag, and a comment prefix. Only the type of connection opened really differs. The copies have already drifted in small ways. Fixing or extending execution means editing every connector. The wanted outcome is one shared home for this behaviour, with each connector supplying only what is specific to it, such as MySQL's "-- " comment prefix.

Today MySQLConnector implements IConnect, IExecute, IMetadataExplorer and INotifyPropertyChanged itself. ExecuteDataSet forwards to a private Execute. ExecuteDataSetToFile wraps the context in a FileExecutionContext first. Execute opens a MySqlConnection in a using block and hands Batches.Split(docContext.SQL) to ExecutionHelper with 0, null, 0. Reset calls IConnectionString.Reset(). The IConnectionString setter raises PropertyChanged only when the value actually changes. SupportsDebug is false. The Oracle, Redshift, ODBC and SQL Server connectors repeat all of this almost line for line, with different connection classes. Even the shape varies: Redshift and ODBC route the file variant back through ExecuteDataSet, while Oracle inlines it.

The cause is that nothing shared sits between the interfaces and the connectors. I am introducing an abstract DbConnector that owns batch execution, the file variant, Reset, the notifying IConnectionString property, SupportsDebug and a default LineCommentPrefix. It asks subclasses for one thing: a DbConnection from CreateConnection. I pass the IDocumentExecutionContext into CreateConnection even though MySQL ignores it. The SQL Server connector routes PRINT messages to the document, so it probably needs the context to hook its connection. I considered a shared helper that each connector calls, but it would still leave each one repeating the property, the event and the two entry points.

Several details need care. The base must dispose the connection it gets back, as each using block does now. MySQL needs a space after the two dashes, so its LineCommentPrefix becomes an override returning "-- ". The other connectors drop theirs, so the base default has to be exactly "--". The property-change event must still carry the name "IConnectionString" and must still fire only on a real change. The MySQL, Oracle, Redshift, ODBC and SQL Server connectors all move to the new base. The other connectors and any code that looks them up by interface still need checking.

Tests should pin down the following:
- MySQL's comment prefix is "-- " and the others' is "--".
- Setting IConnectionString to a new value raises one notification; setting the same value raises none.
- Reset reaches the connection string's Reset.
- Running to a file still goes through FileExecutionContext.
- The connection created per run is disposed afterwards.